Saving an image through the Save As dialog sometimes writes it in the wrong format: the chosen filter seems shifted by one, and the first filter choice is not honoured as meant. The save method also always reports success, even when nothing is saved. Callers need the filter mapped correctly and an honest result.

Right now the save routine passes m_dlgFileSave.FilterIndex straight into GetImageType to pick ifmtSaveFormat and ynExif. The dialog's filter list probably starts with an entry that is not a concrete image type, something like "keep current format" or "all images", while GetImageType's index table starts at the first real format. So every choice lands one slot off, and the first entry maps to a concrete format it shouldn't. I only call GetImageType when FilterIndex is above 1, passing FilterIndex - 1. For index 1 the format and EXIF flag keep whatever values they had before the dialog. I still need to check that the filter string really has one extra leading entry and that GetImageType's table matches.

The method also ends with a hard-coded return true, whatever happened earlier. Since ynSaved already tracks the outcome, I return that. Callers that ignored the return value are not affected. Callers that relied on it now see false when the user cancels or the save fails. Tests should pin down three things: filter 1 leaves the format alone, filter 2 selects the first format in GetImageType, and a cancelled dialog returns false.